The ExcelSchemaFileWatcher constructor names its SysConfig parameter "schemaConfig", and its private setup method is misspelled "InitFileWater". Both names mislead anyone reading or extending the watcher. The code should use accurate names, with no change in behaviour.

Right now the constructor takes a SysConfig called schemaConfig, stores it in _sysConfig, stores the handler, and calls InitFileWater. That method reads _sysConfig.excelSchema and sets up the watchers from its watchFiles list. The parameter name suggests an ExcelSchema object, but the type is the whole SysConfig, and the schema is only taken from it inside the init method. "Water" is a plain typo for "Watcher". I'll rename the parameter to sysConfig so it matches the field and its type, and rename the method to InitFileWatcher.

InitFileWater is private, so its only caller is this constructor, and renaming both together is enough. The parameter rename only matters to callers that use named arguments ("schemaConfig:"). I still need to search the project for any of those and update them. Logic and the XML doc comment stay as they are. There is no behaviour to test. A successful build is the check, and existing watcher tests, if there are any, should keep passing unchanged.